Parking spot labels built from BGL airport records drop the suffix whenever a parking name is present, and when there is no name the suffix lands before the number. Labels should show name, then number, then suffix, so spots read correctly and can be told apart.

The label code sets DisplayLabel from ParkingName when it is not NONE. Only in the else branch does it append Suffix, and it does so before the ParkingNumber is added. So a spot with a name and a suffix loses the suffix completely. A spot with no name but with a suffix ends up with the suffix glued to the front, and the number comes after a space. The root cause is that the suffix sits in an else-if chained to the name check, and it is placed before the number.

I will move the suffix check out on its own, after the number, so it is always considered. It gets a leading space. One edge case: with no name and no number, the label becomes a leading space plus the suffix, so I should check whether callers care about that. Tests should cover name+number+suffix, number+suffix, and name only.